A staff reply to a bug report sent while the reporting player is offline is not reliably delivered later. When the player reconnects, they should see the reply in chat attributed to Admin, along with the status notice. Otherwise players never learn what staff said about their report.

Right now `BugMessageKind.Admin` is the literal "inquirer". The doc comment says it is the only kind whose delivery to the player is tracked. But the staff bug commands write replies under whatever sender `qa.vg.JB()` gives. I won't assume that is "inquirer". If the two differ, a staff reply is probably treated as an unknown sender, which means the evlatia kind. It would then never be queued for delivery or labelled as coming from Admin. `BugsFile.Repair` keeps only `BugMessageKind` senders, so it could misfile these replies too. The fix is to make `Admin` the same value the commands write, taken straight from `qa.vg.JB()`, rather than hard-coding a second string that can drift from it.

That value is not a compile-time constant. So `Admin` becomes `static readonly`, and so do its aliases `BugFromAdmin` and `BugFromServer`, since a const can't be initialised from it. Any `switch` case or attribute that uses these as constants would stop compiling, so I still need to check for those.

The test should cover the offline path. After `sim.disconnect`, a staff reply reports `delivered` as false. The status is then set to Fixed. After reconnecting and advancing time, the chat must contain both the Fixed player line and "Admin: Found the leak".